Deleting a booking by id currently removes every booking with that id in every branch, even though the caller passes a branch. Since ids can repeat across branches, cancelling one branch's booking deletes other branches' data. Deletion should affect only the given branch.

BorrarCita takes IdCita and IdSucursal, and it binds both @cit_idcita and @cit_idsucursal. But the DELETE on citasrecursos filters only on cit_idcita. The branch parameter goes unused, so every row with that booking id is removed, whatever its branch. The doc comment even says this openly. Because the signature already asks for the branch, the right fix is to add a cit_idsucursal condition to the WHERE clause. Dropping the parameter would be wrong, and so would trusting that ids are globally unique. I'll also rewrite the summary so it describes the narrower behaviour.

Callers keep the same signature and need no change. A caller that wanted to delete across all branches would now change behaviour, though, so those call sites still need a look. The return value still comes from ClassConexion.EjecutarComandoNube. If no row matches in that branch, it probably reports nothing deleted.

A test should insert the same cit_idcita under two branches, delete it for one, and check that the other branch's row survives.